In the Amazon artwork lookup code, the local variable that holds the downloaded search-results page is named `theCholera` in all three search routines. The name says nothing about what the variable holds, and it reads as a joke or a mistake to anyone maintaining the scraping logic. Please give it a plain, descriptive name that makes clear it holds the fetched HTML page. Behaviour must not change at all: the same requests, the same failure counting, the same re-encoding and the same regex matching and substring extraction.

Each of the three search paths follows the same pattern. The first searches by artist and album through `encodedSearchPrefix`, the second by a single quoted term through `encodedQuotationMarks(justOne)`, and the third by album alone. Each calls `MakeAmazonCall` and stores the returned body in a local named `theCholera`. A null result sets `InProgress_Internet_Error_DuringFetch` and increments `InternetFailed`. Otherwise the string goes through a UTF-8 encode and decode, which turns any unpaired surrogate into U+FFFD. A regex built from the escaped `resultToken` plus `patternBit2` is then run over it. For each match the code takes a substring after the token, looking for `patternBit`, and a 450-character window before the match, looking for `imageToken`.

The only problem is the name. `theCholera` gives no hint that it is the raw page text, and the same name is repeated in three near-identical blocks. Anyone reading the Substring calls has to trace it back to `MakeAmazonCall` to know what is being sliced. `thePage` says exactly what the variable is and keeps the existing `the…` prefix style used by `theArtist` and `theAlbum`.

I am keeping this a pure rename. The three methods duplicate the fetch, re-encode and match sequence, and pulling that into a shared helper is tempting. That would mix a behavioural refactor into a cosmetic one, though, and the methods differ in what they pass to `MakeAmazonCall` and possibly in how they handle cancellation. The first method checks `localAF.pleaseCancel` right after the matches are counted; the other two may do so elsewhere, and that needs a look before any merge. Changing the guards such as `terminator < 30` or `indent < 0` is also out of scope, even where they look odd. The aim is readability with identical output.

Every use of the local has to be renamed in each method, or the method will not compile: the declaration, the null check, the re-encode assignment, the `xRegex.Matches` argument and both `Substring` calls. Each method declares its own local, so there is no risk of clashing with a field. I still need to search the rest of the project for any other `theCholera`, such as a field, a property or another file with the same scraping code, so that the old name does not survive elsewhere. The comments about the null body and the surrogate replacement describe behaviour rather than the name, so they can stay as they are.

There are no real edge cases, because nothing runs differently. The null path, the U+FFFD replacement, the `finishedUrlGetNumber` accumulation and the substring bounds all see the same values as before. The one way to break something is a missed occurrence, and the compiler will catch that in the methods I touch.

A test should confirm the behaviour is unchanged rather than check the rename. Given a captured results page, each of the three searches should produce the same set of artwork URLs and the same increase in `finishedUrlGetNumber` as now. A null page should still increment `InternetFailed` by one and set the internet-error status. A page containing a lone surrogate should still parse after being re-encoded. If such tests already exist, passing them together with a clean build is enough.